The test host that sends requests through the web site exposes the status code and cookies of each answer, but not its Content-Type. That means a test cannot check what kind of answer a page gives. One example is confirming that the e-mail read tracker answers with a GIF image even when it cannot record the read. The host should make the Content-Type of the last answer available to tests.

Today the in-process host runs a page through HttpRuntime.ProcessRequest using its own worker request. When that request finishes, the host copies the request's Status into its own Status property and parses the Set-Cookie values. The worker's SendKnownResponseHeader override only looks at HeaderSetCookie and drops every other header, so the Content-Type never reaches the test. I am adding a new test for the EmailRead page. It sends a random token, which will probably match nothing or fail to reach the database. The test needs to assert a 200 status, a Content-Type starting with "image/gif", and a body starting with "GIF89a".

I will follow the pattern Status already uses. The worker gets a ContentType field, filled in SendKnownResponseHeader when the index is HeaderContentType. Send then copies it into a public ContentType property with a private setter, which resets it on every call. If a page never sends the header, the property is null. Should the header be sent more than once, the last value wins. The test uses StartsWith rather than an exact match because ASP.NET may append a charset to the value.